The UI test class for the main form keeps rebuilding the same output folder path under the temp directory in many places: in the constructor, in the helpers that list written files and read the merged file, in the split assertions, and when the current directory is switched. Two tests also build the same eleven-person vCard file by hand. This duplication makes the tests noisy and easy to get out of step if the output location or fixture ever changes. Please consolidate these so each is defined once, with no change in what the tests check.

Right now every place that needs the output folder calls Path.Combine(dir, "out") again. The constructor uses it twice, once to create the folder and once to fill txtSaveFilePath with a trailing backslash. The Written and Merged helpers use it, the split test reads two written files through it, the test that clears the save path switches Environment.CurrentDirectory to it, and the later test that restores the save path builds it yet again. Nothing is broken, but the folder name "out" is spelled out many times. If someone renamed it in one spot, the constructor could create one folder while the helpers look in another, and the failures would be confusing.

The simplest fix is a single expression-bodied property, OutDir, that returns Path.Combine(dir, "out"). I want a property, not a readonly field, because dir is itself a field initializer and C# does not let one instance field initializer refer to another. A computed property sidesteps that and costs nothing worth noticing in a test. Because dir is fixed once per test instance, OutDir always gives the same value for that instance, so behaviour does not change. Where a file inside the folder is needed, I keep Path.Combine, now with OutDir and the file name, so the separator handling stays the same. Where the text box needs a trailing backslash I keep the explicit OutDir + "\\" concatenation, since the form probably expects that exact string. I'm not changing what the form receives.

The second duplication is the eleven-card fixture. Both the demo-limit test and the licence test write "eleven.vcf" with Enumerable.Range(1, 11) producing "FN:Person" plus the index, then pass it to Load. I'll move that into a private helper, LoadElevenPersons, that does the WriteVcf and Load together. The name states the intent, which reads better than repeating the range expression, and if the fixture ever needs changing it only changes once. I'm not adding a parameter for the count. Both callers want exactly eleven, and a parameter would make it easier to miss that eleven is chosen on purpose to exceed the limit the tests assert.

One case deserves care. The licence test calls the helper after earlier steps in the same test, so WriteVcf writes "eleven.vcf" to the same path in that instance. That already happens today, and the helper does exactly what the inline code did, so file naming and overwriting behave as before. The helper also goes through the existing Load method, which adds the path to the checked list box, so CheckAll still finds the item afterward.

Nothing outside this test class needs to change. Everything touched is private to the class, and the form under test is not modified. I'll check that no other spot in the file still builds the output path by hand. The Dispose method probably deletes dir recursively, which also covers the output folder, but that is worth a quick look.

For verification, the tests themselves are the guard. After the change, every existing assertion should pass exactly as before: the file names in Written, the exact split file contents, the "Finished", "No save location", "Demo version" and "Failed" messages, and the count of 10 written files in the demo test. Since this is purely a readability refactor, I won't add new assertions. A passing suite with the same results is the evidence I need.